Percolator output parsing depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the tab-separated results fail to parse or come back wrong. In the XML results, scores, q-values, PEPs, masses and the alpha, beta and gamma process values quietly turn into NaN or wrong magnitudes. Percolator always writes numbers with a dot, so reading its output should give the same values whatever culture the host process runs under. Rescoring results must be trustworthy for users in locales such as German or French.

Today the Percolator output reader turns text into doubles with culture-sensitive calls. FromTSV uses double.Parse on the score, q-value and PEP columns for each match, and on the q-value and PEP columns for each protein. The XML path goes through the process info reader (alpha, beta, gamma) and through MakePSM, MakePeptide and MakeProtein, which use double.TryParse without a format provider and fall back to double.NaN when parsing fails. All of these follow the thread's current culture. The doc comment on FromTSV even says the numbers are parsed "with the current culture".

Percolator itself writes plain invariant numbers, like "0.00123" or "1.2e-05". Under a comma-decimal culture the dot is not the decimal separator. Depending on the culture's group separator it either makes double.Parse throw or gets read as a thousands separator, which gives a value that is far too large. On the XML side, TryParse either fails, which sends scores and masses silently to NaN, or succeeds with a wrong magnitude. Neither outcome is acceptable, and the NaN case hides the problem. So the cause is not the file format. It is parsing that depends on the locale.

The fix is to pass CultureInfo.InvariantCulture at every numeric parse in this reader. I could set the thread culture around the parse instead, but that leaks into callers and is fragile across async code and threads, so each call gets the culture explicitly. For TryParse I use the overload that takes NumberStyles.Float together with the invariant culture. That style allows a leading sign, a decimal point, an exponent and surrounding whitespace, which covers what Percolator writes for tiny PEPs and q-values in scientific notation. It leaves out thousands separators, which Percolator does not emit. For double.Parse in FromTSV, the overload that takes only a provider keeps the default style of Float plus AllowThousands. The bad-value-throws behaviour the doc comment promises stays as it is, and I update the comment to say the culture is invariant. The int parses nearby probably can stay as they are, since integers have no decimal separator, but I'll look at them.

On edge cases, missing elements still give a null string, and TryParse with the invariant culture returns false for null just as before, so the NaN fallback for absent values is unchanged. Explicit "NaN" text parses under the invariant culture. Negative SVM scores keep their sign. Empty TSV fields still throw in FromTSV, which matches the documented contract.

The same bug probably exists wherever this codebase reads numbers from tool output. The MSGF+ mzIdentML reader parses retention time, E-values, q-values and ion-current ratios with plain TryParse, and it needs the same invariant treatment. The code that writes the PercolatorTSVInput file probably has the mirror problem on output, because numbers written under a comma culture would be unreadable by Percolator, so that writer needs checking too. Any new parser, such as a reference-peptide file with indexed RTs, should start out invariant.

A test should set the current culture to a comma-decimal one such as de-DE and restore it afterwards. It should then run a full round trip: write a PercolatorTSVInput with a set of clearly separated targets and weaker targets against decoys, run Percolator, and read the results back through FromTSV and the XML path. It should assert that confident targets get low q-values and that scores are finite and correctly signed. This pins down both the write and read sides. A smaller unit test could feed fixed TSV and XML snippets such as "1.5e-03" under de-DE and check the exact values, including that a missing element still gives NaN.